Resuming from a time freeze does not put the game back as it was. The time manager's maximum time-scale step comes back as a fixed value, not the one the game had. A scene's own post-process volume is switched off at startup, and on resume its colour, bloom, vignette and chromatic aberration settings are reset to neutral. NPCs the player is holding stay limp with their animators off. Light or shell-like props that were kinematic before the freeze are made dynamic. Resume should restore all of these exactly as they were before the freeze.

Today the resume path writes `RecentlyGrabbedGraceFrames` into `_field_max_timeScaleStep`, a constant that has nothing to do with what the game had there. The freeze path later calls ForceTimeManagerNormal, which sets that step to 0, so nothing captures the real value. I'll read the field through reflection just before that call, keep it in an object-typed field, and write that object back on resume. Keeping it as object avoids guessing the field's type. If the field can't be found, both the read and the write are skipped, as the null checks already do.

The post-process problem has two causes. In the setup code, `_postProcessVolume.enabled = false` runs after the branch that either reuses an existing volume or creates one, so a scene volume the mod adopts gets disabled at startup. `_origPostProcessEnabled` is read one line earlier, so on resume it would turn the volume back on, but the scene is wrong until the first freeze. I'll move the disable into the branch that creates the volume, so only our own volume starts off. The second cause is RestoreVisualState. It writes 0 to saturation, contrast and post-exposure, white to the colour filter, and sets bloom, vignette and chromatic aberration inactive. That is fine for our own blank profile but wipes out a scene's tuning. I'll capture each value ApplyContrast touches in BackupVisualState: active flags, intensities, threshold, scatter, tint, smoothness, colour. RestoreVisualState will write those back. BackupVisualState already has to run before any fog or light change, and now before any volume change too; I'll widen its comment. Each component is null-checked, as the restore side already is. For a volume we created, the backup reads the profile's own values and the volume is restored disabled, so nothing visible changes there.

Held NPC bodies are taken out of `_frozenObjects` when grabbed. Their velocities are still restored in the held-body loop, but the puppet and animator re-enabling probably only happens for bodies still in `_frozenObjects`, so a held NPC comes back limp. In that held-body loop I'll look the body up in `_npcPuppets` and `_npcAnimators` and re-enable whatever is there and not destroyed. Doing it here, not in UnfreezeRigidbodies, keeps the two paths separate and avoids touching entries that were dropped on purpose.

The kinematic cleanup runs after all saved states are restored. It makes any non-player, non-NPC kinematic body dynamic if its mass is under 0.5 or its name contains "case", "shell" or "debris", even if it was kinematic by design. Reading `WasKinematic` from `_frozenObjects` won't work for held bodies that already left it. So I'll record kinematic bodies in a separate set while freezing, clear it together with `_frozenObjects`, and skip those bodies in the cleanup before the NPC check. Bodies made kinematic during the freeze are still caught, which is what the cleanup is for.

Edge cases. If freezes repeat, the set is rebuilt each time, so stale bodies don't linger. A destroyed body in the set is harmless because cleanup iterates live bodies. The puppet and animator dictionaries can hold destroyed entries, hence the null checks.

Tests should cover these. A scene volume stays enabled after Start. A freeze makes its saturation -100, and a resume gives back saturation 20 and bloom intensity 2 with bloom active. Setting `max_timeScaleStep` to 3 before a freeze-resume cycle must leave 3. The mod's own volume ends disabled with saturation 0. A light body kinematic before the freeze stays kinematic. A light one made kinematic mid-freeze is freed.